Saving an accounting voucher currently loses part of its header: the approver, the voucher time and the three extra note fields never reach dbo.tblSanad, so they are blank when the voucher is read back. These must be stored along with the other header fields. We also need to stop vouchers from pushing an account's balance to the wrong side. If an account's nature in the chart of accounts is debit or credit, then after this voucher its balance for the financial year must stay on that side. Otherwise the save should fail with an error that names each offending account by code and name.

Right now the voucher save deletes the voucher's rows and header by GSanadID and then inserts the header again. The INSERT into dbo.tblSanad names GSanadID through GCompanyID and nothing else. Any OkBy, SanadTime, SanadNote1, SanadNote2 or SanadNote3 on the SanadModel is dropped on every save. Because the save is a delete followed by an insert, a value stored some other way would be wiped too. The fix is to add those five columns and parameters to the same statement. For the strings I'll follow the existing `(object)x ?? ""` pattern. OkBy I'll pass directly, as GCompanyID already is, since it is probably a Guid value type. The model and the table both need these members, so I still need to check that SanadModel exposes them and that the columns exist.

For the balance rule I'll write a separate static method that callers run inside the same connection and transaction. The caller passes the voucher and an AccKind, and only rows of that kind are considered. I won't fold the check into the insert. Some callers may want to save without it, and the AccKind that matters probably depends on the caller's context.

The check sums Debit minus Credit per GAccID across the voucher's rows, instead of testing each row alone. Two rows on the same account can offset each other, so only the net effect counts. For each account I read CredKind, AccCode and AccName from dbo.tblCoding. A subquery gives the sum of Debit minus Credit over every other voucher in the same FinancialYear. It excludes the voucher's own GSanadID, because when the voucher is re-saved its old rows might still be in the table, or be deleted in the same transaction, and counting them would count this voucher twice. The new balance is that remainder plus the voucher's net for the account. It breaks the rule when CredKind is 1 and the balance is below zero, or CredKind is 2 and it is above zero.

Both comparisons are strict, so a balance of exactly zero is always accepted. Any other CredKind value means the account can sit on either side and is never flagged. An account with no rows in other vouchers makes the SUM return NULL. I need to confirm that ModuleConnection.Get<decimal> reads that as 0; otherwise the remainder has to be coalesced in SQL. An account missing from tblCoding returns no row and so is silently skipped. That is acceptable, because row validation elsewhere should already catch it.

I won't throw on the first bad account. I'll collect every offender, one per line as code plus name, and throw a single Exception whose message says the balance contradicts the account's nature. The user can then fix all of them at once. Running one small query per account is fine, because a voucher usually touches only a handful of accounts.

A test should set up a debit-nature account with a balance of 100 from other vouchers in the year. A voucher crediting it 150 must throw and name the account, and a voucher crediting it exactly 100 must pass. The mirror case for a credit-nature account should behave the same way. Rows of a different AccKind, vouchers from other financial years and the voucher's own earlier rows must not affect the result. Saving a voucher with OkBy, SanadTime and the three notes set should read those values back unchanged.